On the UID02802B quotation-line screen, searching by VQT_DT and then switching tabs breaks the panel. The panel remembers the lookup text instead of the column that was searched. ACTIVETAB then restores ZZWebOption from that text, so the search column gets lost. After a tab switch, the panel should come back still searching VQT_DT.

Right now the lookup branch puts _UID02802BV.ZZLookup into the event data as LOOKUP_DATA and sets LOOKUP_COLUMN_NAME to "VQT_DT". It also stores ZZLookup under the panel's "lookup" slot. But it then writes that same ZZLookup into the panel's "column" slot. The comment beside it says a later ACTIVETAB restores ZZWebOption from "column". So whatever the user typed is what comes back as the search option. That is a value, not a column name, and the restored state no longer matches the search that ran.

The fix is to store the literal "VQT_DT" in "column". That matches LOOKUP_COLUMN_NAME, and ZZLookup stays in "lookup", where it belongs. The comment should be updated to say so. I am not deriving the column from ZZWebOption, because this branch hard-codes VQT_DT everywhere else. A test should do a lookup, then ACTIVETAB, and check that ZZWebOption comes back as VQT_DT. Other screens probably use the same pattern and still need a look.